While fewer than 50 zombies exist, the zombie spawner starts a new spawning routine every frame, so many run at once and zombies appear in bursts. Spawning should come from one routine at a time, at a steady pace, and the stop request should actually stop it.

Right now Update checks that Zombie.zombies.Count is below 50 and that spawned is false, then calls StartCoroutine(SpawnNew()) again. Nothing records that a run is already in progress, so every frame adds another SpawnNew loop on top of the running ones. The StopCoroutine(SpawnNew()) call builds a fresh enumerator that was never started, so it stops nothing. I'll keep the Coroutine handle that StartCoroutine returns. I'll start a run only when the handle is null, stop the run through that handle, and set it back to null when SpawnNew finishes. That lets a later run begin if the count drops below 50 while spawned is still false. Stopping by method name is the other option, but it depends on the string matching and only works with string-started coroutines, so the handle is better.

A test should wake the spawner and step 12 frames, then expect 13 zombies, one a frame with two on the first, which only a single loop gives. After more frames the count should settle at 50.